Pathfinding breaks on maps that are not square. The neighbour search checks the X index against the row count and the Y index against the column count. On a wide or tall map, tiles near one edge then lose valid neighbours, or the search reads past the end of the node grid and throws. The same mix-up is in the grid setup call and in the open-list expansion. Paths should work on any rectangular map, with X bounded by the column count and Y by the row count everywhere.

At the moment `GetNeighborNodes` indexes `NodeSearchFieldMap[x, y]` but checks `x` against `PathSeekerModel.RowCount - 1` and `y` against `ColumnCount - 1`. The doc comment says the same thing. On a square map the two counts are equal, so nothing goes wrong, which is probably why this has not shown up. On a non-square map one axis is cut short, so some legal moves are missing. The other axis is allowed to run one or more cells past the real grid, and that means an out-of-range index. The expansion routine that calls `TryAddNeighbor` has the same transposed checks for neighbours 3 and 5 through 8. Neighbours 1, 2 and 4 only check `> 0`, so they are not affected.

I could transpose the array itself so the old checks become correct. But everything else treats X as the column, and the controller already reads `MapModel.ColumnCount` and `RowCount` separately. So I'll fix the bounds to match that instead: X against `ColumnCount`, Y against `RowCount`, in both neighbour routines and in the doc comment. `PathSeeker.Setup` currently receives `(rowCount, columnCount)`. It needs `(columnCount, rowCount)` so that its first dimension is the X extent. I should still check that `Setup` actually allocates in that order.

A test should use a clearly non-square map, for example one much wider than it is tall. It should ask for neighbours at all four corners and along each edge and check the expected count, with no exceptions. It should also run a full path search from one far corner to the other on that map. Square maps need to keep their current results.